TextureScale.ScaleTexture currently gives different results depending on the source texture's filterMode: a point-filtered source gets hard nearest-pixel output instead of a blend. Scaling should always produce the same smoothly interpolated result, whatever the source's filter setting.

Right now the loop in ScaleTexture computes u and v for each target pixel. It then branches on source.filterMode. For FilterMode.Point it reads the nearest texel with GetPixel at (int)(u * source.width) and (int)(v * source.height). Otherwise it calls GetPixelBilinear(u, v). So a texture's runtime filter setting quietly changes what the scaler returns, and the same pixels can scale two different ways. I want a single path. Every pixel should come from GetPixelBilinear with the same coordinates, and the temporary u and v plus the comment about hard pixels can go. I could keep the branch behind an explicit option, but nothing asks for that, and the simpler contract is easier to reason about. Callers that may have relied on the point-filter behaviour still need a look.

The test that checks both modes no longer fits. I'll rename it to TextureScaleScalesBilinear and drop the point-filtered case. It should still pin down the bilinear red values 0.5, 0, 0.5, 1 from a black-to-white 2×1 source scaled to 4×1, and that the result width is 4.